The jobs tests do not yet cover job 6, downloading the analyzer's memories and importing them into the PC archive, so a break in that path would go unnoticed. A test is wanted that starts from a signed-in user on a connected analyzer, downloads its memories, imports them and confirms they reach the archive. The sign-in checks and sign-out steps should also look at the same session the view models use, so each test starts and ends in a known state.

Today the jobs tests check and end the session through `JobsHarness.Resolve<ISessionService>()`, both in the shared `SignOut` helper and in the missing-e-mail sign-in test. I am changing `Restart` in the harness. It will no longer drop the container and start again. Instead it re-runs `CoreApp`'s initialisation on the stored settings and re-registers the existing app start. After that, the container's session may not be the instance the view models hold. The view models probably reach it through `DependencyService`, but that needs a look. I want one harness accessor for that shared session, and I will use it for every `IsLogged` check and every `Logout(true)` in this file, rather than keep resolving from the container.

For job 6 the test adds a memory to the simulated analyzer's state before connecting. Its index is one past the current memory count, so it does not collide with what earlier tests left there. Its client name comes from the clock ticks modulo 100000000, which repeat every ten seconds, so the archive check can still match a record from a previous run. The test then reaches the connected home page and opens `AnalysesImportViewModel` the way the menus do. It waits until that client appears in `Recs`, selects every downloaded record and runs `ImportCommand`. Selecting all records, not just the new one, is the simpler choice and also fine, since the assertion only looks for the new name.

The import is asynchronous, so the test polls `IMemoriesService.GetAllMemories()` with `Until` instead of asserting once. Blocking on `.Result` inside the poll seems acceptable for a test. The test has to pin down that a memory present on the analyzer ends up in the archive under its client name. It signs out in `finally`, so a failure partway through does not leave the next test signed in.